The knight-selection loop in Post uses misleading local names. `hum` and `hs` read as if they were humans, but they hold Knight transforms and `Knights` components. Rename them so the loop says what it holds. This fits the same naming cleanup going on in the other knight scripts.

In Post, the loop over `kn` takes each GameObject's transform into `hum` and its `Knights` component into `hs`. It skips the entry when the component is missing. Then it tracks `q1` as the knight with the fewest entries in `theyKick` (strictly less than `q1cnt`) and `q2` as the one with the most (strictly greater than `q2cnt`). The names look copied from human-handling code, so a reader could assume the loop works on humans. I'll rename them to `knight` and `k`, in line with the renames of `knigs` in Die and `war` in HPup.

This is a pure rename. The null check, the strict comparisons and the assignments to `q1`/`q2` and their counts keep exactly the same logic. Both names are local to the loop body, so nothing outside it changes. I need to make sure `knight` and `k` don't shadow any field or outer local in Post; that still needs a quick look. No new test is needed. The existing min/max selection behavior, including tie handling under the strict comparisons, should stay as it is.